The PTZ controls dialog has no setup that builds its window. Nothing creates the zoom, pan, tilt and home buttons, the three preset buttons, a reset button, a status line or a Close button. Nothing applies, saves or resets a camera preset either.

The dialog should open with those controls laid out and working:
- A preset button moves the camera to that stored view, but only if the preset exists.
- Ctrl+click or a two-second hold saves the current view to that preset.
- Reset clears all presets.
- A short message confirms each save.

This should match how the whiteboard panel's presets already behave, so users meet one consistent pattern.

The dialog class already has its event handlers, or should have them; I still need to check each one. They include onZoomInBtnClick, the pan and tilt clicks, onHomeBtnClick, onPresetBtnClick with its mouse-up and mouse-down partners, onResetBtnClick and onCloseBtnClick. What is missing is the routine that creates the controls and connects them to those handlers, plus the small methods that do the camera work for presets. The whiteboard dialog, WBControlsDlg, gets an init() that builds its three preset buttons through ControlEx.CreatePushButton. Its tooltip reads "Ctrl+click or hold to save", and a two-second SetTimer marks the long press. I'll follow that shape here so both panels behave alike.

Six of the PTZ buttons are almost identical. Each is 40 by 40, uses the same text for caption and tooltip, and takes its images from a base name with "_up" and "_dn". Each shares onPTZBtnMouseUp, onPTZBtnMouseDown and onPTZBtnMouseLeave, which probably drive movement while the button is held and stop it on release or leave. Instead of writing six blocks by hand, I'll add a helper that takes the tooltip, position, label, image base and click callback, and returns the ControlEx. Home, Reset and the presets are plain push buttons with no PTZ mouse handling, so they go through CreatePushButton directly. The presets are built in a loop over NUM_PRESETS, stepping BTN_SIZE plus 4 pixels to the right, and each stores its controlEx and control in m_presetControlUIComponents.

Initialisation also resets the press state. m_MouseClickedPresetNo and m_SavedPresetAfterLongPress both start at -1, so no button counts as pressed or as saved by a long press when the dialog opens. PresetDataParser.get().Load() runs up front, because the apply path depends on its list. The status label is created empty and hidden, and it only becomes visible after a save.

For the preset work itself, the whiteboard dialog keeps preset files per slot (getPresetFileName). The camera is different: it stores the PTZ views itself. All this side needs is a record of which slots hold something, and config.xml, through PresetDataParser, is that record.
- ApplyPreset calls FenlarioLib.VideoView_ApplyPreset only when doesPresetExist says so, so the camera is never sent to a slot that was never saved.
- SavePreset always tells the camera to save. It adds the slot to the XML only if it is missing, which avoids duplicate entries, then sets the label to "Preset N Saved". The number is presetNo + 1, because slots are zero-based while users see 1 to 3.
- ResetPreset passes the call straight to VideoView_ResetPreset.

All three reach the video view through m_AppController.GetView().getVideoView(), and they are marked unsafe because that interop uses pointers.

Some other places need a look. Each handler named here must exist with the matching MouseEventCallback or MouseUpDownEventCallback signature. The image resources, such as preset1_up and home_dn, must exist. The reset handler should call ResetPreset for each slot. I also need to check whether reset should drop the slots from the XML, since ResetPreset itself does not touch it. The long-press timer path probably mirrors WBControlsDlg: timer id 1 and 2000 ms, with WndProc checking the same id.

For tests, the TestApp harness can run the application and reach into the dialog through Field and Call. A test should cover these points:
- Opening the dialog creates the preset controls, and the status label starts out not visible.
- Calling SavePreset with 0 makes the label read "Preset 1 Saved" and makes doesPresetExist(0) true.
- Saving the same slot twice leaves a single entry.
- ApplyPreset on a slot never saved does nothing.